The publisher notification tests include one connection-check test that does far more than the others. It builds a content server, repoints the global data-core folder, reopens the data cores and drives the full service. That leaves shared state changed for other tests. This file should cover only how published notices reach subscribers, and should compile cleanly without imports it no longer uses.

Every other test here publishes through `_publisher` and reads the result from a subscribed `Window`. The connection-check test is different. It creates a `ContentServer` and stores and publishes a page. It sets `ApplicationPaths.DataCoreFolder` under the server root, closes and reopens `DocumentDataCores`, and wires `telroLorService.Program.PublishNotices`. It then calls `DocumentServices().RequestCheckRemoteConnections("PC1")`. Finally it checks that the notice starts with "connections|", the full computer name and "|True|", and that it contains "PC1: file://".

The folder setting and the data cores are process-wide. The test closes the cores in its `finally` but never restores the folder. Other host-service tests also adjust `DocumentDataCores`, so this test can interfere with them. I could isolate it by saving and restoring the folder. But it is an end-to-end service test, not a publisher test, so it does not belong in this file. I am removing it.

With it gone, `Path` and `ContentServer` are probably unused here, so the `System.IO` and `alveTra.Tests.Support` imports can go; the build will confirm nothing else needs them. Before I finish, I still need to check whether the connections notice is covered by another test that opens a real host.